The EnterDescriptionViewModel still uses the old Mellelix namespaces, while the data objects, common utilities and client code it depends on now live under Infusion. It needs to move to the Infusion naming so the view model builds and resolves against the renamed assemblies.

Today this view model sits in Mellelix.ViewModels. It imports Mellelix.DataObjects.Helpers, Mellelix.CommonUtilities.Exceptions and Mellelix.CommonUtilities.Helpers. Its exception handler also uses the fully qualified Mellelix.CommonUtilities.EventCategory.Handled when it calls ClientAudit.LogException. The supporting types now exist under Infusion: EventCategory with its Handled member is in Infusion.CommonUtilities, and IBFAudit.LogException takes that enum. So the old names no longer resolve. I rename the namespace declaration and the three using directives. I also change the fully qualified enum reference, because a using directive won't reach it.

Nothing else should change. The MEF export name "EnterDescriptionViewModel", the Cinch and MEFedMVVM imports, and the catch block's behaviour stay exactly as they are. That block checks the exception type, logs it as Handled, shows the error and returns. Other view models probably need the same rename. A build, plus a test that the view model is still found by its export name, would pin this down.